Every spawner class names its target counter `total_bombs`, even when it spawns enemies, hostages or zombies. The level setup scripts and the mission reset read as if they counted bombs. This misleads anyone tuning level targets. The field names should say what each spawner actually counts.

Today the mission reset zeroes `SpawnCount` and `total_bombs` on `InsantiateAiS`, `bombsInsantiate`, `HostageInsantiate` and `InsantiateAiZombies` in two chained assignments. Only `bombsInsantiate` really spawns bombs. The level blocks in `InGame`, `InGameAssult` and `InGameBuilding` set `InsantiateAiS.total_bombs` together with `SpawnCount` as the kill target. Their comments even have to say that Update compares `total_bombs` with the kill counter. The name is probably just copied across spawners. I'll rename it per class: `total_enemies` for `InsantiateAiS`, `total_hostages` for `HostageInsantiate`, `total_zombies` for `InsantiateAiZombies`. `bombsInsantiate.total_bombs` stays as it is.

This is a rename only. The reset still zeroes the same eight fields, and the level values and timers don't change. Every reader and writer of the old names has to be updated, including the declarations, the Update clear checks and any UI text bindings. I still need to check for those, as well as for scene or inspector serialization that might lose values on a public field rename. A quick check should confirm that the level targets and the clear condition behave exactly as before.